The request/reply tests build a temporary t2sdk.ini inline in two places. One is the shared `Open` helper. The other is a test that re-initialises a handler with a different async thread count, and it repeats the same path-and-write steps by hand. That duplication is easy to let drift. I want a single way to produce a config file so both sites stay consistent.

Today `Open(port, extra)` does three things. It makes a new directory through `TestFiles.NewDir()`, writes a t2sdk.ini with a `[servers]` section pointing `addr_list` at 127.0.0.1 and the given port, followed by `extra`. It then creates a `T2DataHandler`, calls `Init(file, false)` and `Connect(3000)`. The re-init test needs only the file, with no new handler and no connect. So it copies the `Path.Combine` and `File.WriteAllText` lines, hard-coding port 19514 in the string, and then calls `h.Init(file, false)` on the existing handler.

I'll pull the file-writing part into its own static helper that takes the port and the extra text and returns the path. `Open` then calls it for `Init`, and the test passes its result straight to `h.Init`. That keeps the two paths identical by construction. I'm not making `Open` accept an existing handler, because the re-init test must not connect a second time.

The content written stays exactly the same, including the newline layout, and `extra` is still appended verbatim. No assertions change. The test still expects `AsyncThreadCount` to become 9 after re-init and still exercises `AsyncSend`.